The reservation code-behind pages call ToString() on values that are already strings, mostly the SelectedValue of the performance dropdown and the zone radio list. Some pages also carry casts that do nothing and a comment typo, "labes". Please remove this clutter across the theater pages so the code reads cleanly. Page behaviour must not change at all.

In this page, ddlPerformance.SelectedValue and rblZones.SelectedValue are already strings, yet each use appends ToString(). That happens when building the RowFilter for PerformanceId, in the switch over zone names ("Suite" and the rest), and when adding the PerformanceId select parameter for SqlDataSource_Dates. The call returns the same string, so it is only noise. Removing it keeps every result the same: string concatenation into the filter is unchanged, the switch still compares the same values, and the parameter Add overload still gets a string. It is the same pattern in the sibling pages, along with a redundant decimal cast on an int times a decimal, so I'll fix all of them together to keep them consistent.

A null SelectedValue would differ, though, since calling ToString() on null throws. Concatenating a null string gives an empty piece, and a switch on null falls through to the same zero zonePrice default. I'm deliberately not reworking the quoted RowFilter construction or the fixed zone prices here, since that would change behaviour and isn't what's asked. I'll also fix the "labes" comment. A test only needs to confirm that base price, zone price and date lookups give the same results as before for a chosen performance and zone.